The tag settings form's config code is hard to read because its local variables have meaningless names like num, array and list. That makes it harder to follow how the form reads and writes the key=value lines in the config file. Please give them descriptive names. This is a readability cleanup only: what the form loads, saves and writes to the file must not change. It matches similar tidying in the general settings form.

KeyOf finds the first '=' in a line. If that position is greater than zero, it returns the trimmed text before it; otherwise it returns null. FormTagSettings_Load reads every config line. For each tag checkbox it takes the last line whose key matches the checkbox's Tag. The box is checked when no such line exists or the value after '=' is "true", ignoring case. ButtonSave_Click loads the lines into a list and builds a "Tag=true/false" line for each box. It replaces the last matching line, or appends one if there is none, then writes the file back. All of this works. The problem is that the names num, array and list say nothing about what they hold.

I'm renaming num in KeyOf to delimiter, the arrays and lists of file lines to lines, and the found position in save to index. I'm only renaming, not restructuring. For example, Load could reuse KeyOf-style parsing for the value, but that would change behaviour, and it is out of scope. Each lambda must still capture the loop's checkBox, so the per-iteration capture stays as it is. The general settings form gets the same kind of cleanup, and it needs no coordination with this file. Existing behaviour is what a test should pin down. A missing key means checked. A duplicate key resolves to the last occurrence. On save, the last duplicate is overwritten in place and other lines are kept untouched.